Building the gameplay scene from code leaves the board only partly set up. Each cell's block lacks the child parts that gameplay code probably looks up (the jelly sprites, the hands, the on-fire effects), the rock candies have no sprites for their two-colour forms, and the cell background and tutorial dark-cover prefabs are never assigned. Now that the game puts a background and a hidden dark cover on every cell, the scene should supply all of these so that blocks, rock candies and tutorials display and behave correctly.

Right now the setup loads "Prefabs/Block" from Resources into ui.PrefabBlock and adds a PolygonCollider2D to that loaded object directly. Nothing here checks that the asset has the children that block code probably finds by name, and a collider added at runtime goes onto the loaded asset itself. The image list ui.RockImages is never filled, and ui.PrefabBgBox and ui.PrefabBlackBgBlock are never set, although GameProcess now instantiates both under every block.

Instead of relying on the asset, I will build the block template in code. It becomes a new GameObject named "Block", parented under candies so it sits in the scene and does not show on its own. Under a "root" child go "Jelly_Outer" and "Jelly_Inner", each with a tk2dSprite and a MeshRenderer, because MakeOverlay sets sprites on the outer and inner sprites. "hand1" and "hand2" are children left active, while "onfire_area_effect-1" and "-2" start inactive. The collider keeps its square points. The background and black-cover prefabs stay as Resources loads, because GameProcess uses them as real prefabs and sets their position, scale and active state itself.

For the rock candies I add eight blank entries for the single colours, then load "Art/Collectible_a_b" for each pair a≠b with a and b from 1 to 7. That gives 42 sprites in a fixed order. The comment says the pairs are found by name, so the order probably matters less than the names. A missing art file would add a null entry, so a test should check that the list holds 50 entries and none of them is null. It should also check that a built block contains root/Jelly_Outer with a tk2dSprite, that the hands are active and the fire effects are not, and that both new prefabs are assigned.